Deleting a row from the grid's per-row delete action passes the first four characters of the office code as the department. The call throws when the office code is shorter than four characters. The row delete should use the same department as the Delete button and insert do.

In the grid's item command handler, the row delete builds sAlp from the "dglbloffcode" label with Substring(0,4). That value goes into the department position of the delete call. There are two problems. Substring(0,4) raises an exception whenever the office code is shorter than four characters. And even when the code is long enough, the office code prefix is not the department the user picked. The Delete button and the insert use a different department, so this row path is the odd one out. I will set sAlp to CboDept.SelectedItem.Value so all three agree.

Padding or length-guarding the substring would stop the crash but keep the wrong value, so I am not doing that. One edge case remains: SelectedItem would be null if the combo has no selection. That probably does not happen once the page is loaded, but it still needs a look. A test should check that a short office code deletes without throwing. It should also check that the department passed equals the combo's selected value.